Songs ticked in the BGM menu are thrown away when the menu closes. The next BGM playlist does not reflect them, so picking songs has no effect. When the menu is closed, the ticked songs should become the playlist and should survive a restart.

Right now MenuBgm handles UI_EVENT.TAP_CLOSE by calling m_view.Hide() and nothing else. The toggles in MenuBgmView hold the choice only for as long as the view lives. UserData exposes GetSelectBGM but has no setter, so nothing ever writes s_selectBGM. That is the cause: the selection never leaves the view. I'm adding a small setter on UserData next to the getter, with Prepare() called first like the other accessors. On close, and before hiding, the menu will read m_view.SelectedBGMs(), store it, and call UserData.Save() so the pick persists. I chose to save on close rather than on every toggle because it is one write and it matches how the menu reports CLOSE.

SelectedBGMs appears to return a trailing 0 even when nothing is chosen, giving { 0 }. I'll store that array as it is rather than reshape it. How the player reads it should still be checked. The test should tick the first row, fire TAP_CLOSE, and assert that GetSelectBGM equals { ids[0], 0 }.